Counting rows over several columns currently produces SQL like COUNT(A,B), which is not a valid single-argument COUNT. A multi-column count should count the rows where every listed column is non-null. Counts over one column should stay as they are.

Right now `CommandeSelectCount(string[], ...)` joins the columns with `ITCSQLMotClef.SEPCHAMP` and passes the result to the string overload. So `{"A","B"}` ends up as a comma list inside COUNT. The caller that builds primary columns does the same thing by hand: `GetChamps` concatenates the values with commas and trims the trailing one. For more than one column, the statement it produces is broken.

My fix is in the array overload. When there is more than one column, I build a CASE WHEN expression that chains each column with `ISNOTNULL` and joins them with `AND`, then yields `CountPerform`. That CASE goes to the string overload, so the FROM and alias handling stays in one place. A null array or a single column still takes the old path unchanged.

`GetChamps` has to return the string array instead of a pre-joined string, so the count builder can see the individual columns. It will then return an empty array rather than null when no columns were added. Every caller that checked for null probably needs a look.

Tests should pin down three things. Two columns must produce exactly the CASE form inside COUNT. One column must produce the same output as before. A null array must not throw.